The main window's code opens frmBasicConfig, frmNewConfiguration and frmAlarmList directly, so it cannot build while those screens are left out of the project. The main window should build and run without them, doing nothing when asked for configuration or alarm details, and each screen should be easy to bring back once it is ready.

Today OpenConfiguration runs a loop that shows either the basic or the expert configuration screen, depending on ConfigMode. The basic screen returns Abort to switch to expert mode and the expert screen returns Ignore to switch back. On each pass of the loop it saves the settings and calls RefreshView. OpenAlarmDetails creates a frmAlarmList, calls Init on it and shows it as a dialog. Because these forms are referenced directly, the main window fails to compile whenever they are excluded from the build. I plan to wrap the bodies of these two methods in conditional compilation, using CONFIGURATION_SCREENS for the configuration pair and ALARM_DETAILS_SCREEN for the alarm list. Defining a symbol in the csproj then brings a screen back without touching this code.

I prefer this to deleting the methods or stubbing the forms, because the callers and the list double-click handler keep working. Without a symbol each method simply returns. Without CONFIGURATION_SCREENS, the settings save and the RefreshView call inside the guarded block are skipped as well, which fits, since nothing was changed. The csproj still needs a look to confirm how those forms are excluded. A test should check that the main window builds and shows its camera tree and live grid with neither symbol defined.